In the representative form, the methods that build the content of each bank-account field are named after raw data columns: M_sucursal, M_digitcontrol, M_numcomptabilitat, M_codiibannormalitzat, M_bancestranger and M_nombancestranger. Nothing in these names says they are render fragments, and they do not match the captions the user sees ("Sucursal", "Dígit control", "Núm. compta", "IBAN SEPA", "Banc"). So the layout code is hard to follow and easy to get wrong when wiring an item. The fragments should carry descriptive names that match their captions and the naming style used elsewhere in the form. Rendering must not change at all.

The bank section of the render tree branches two ways. The first branch opens four AdsFormLayoutItem components with captions from Controller.BuscarTrad: "Sucursal", "Dígit control" and "Núm. compta", then "IBAN SEPA". The other branch opens two items, "Núm. compta" and "Banc". Each item's ChildContent is a RenderFragment<object> built from a method group. Those methods are defined in another part of the partial class and are named with an M_ prefix plus a column name. For the foreign-bank branch this is confusing: M_bancestranger sits under the "Núm. compta" caption, and M_nombancestranger under "Banc".

I am renaming these methods after the item they fill, with an ItemContent suffix: SucursalItemContent, DigitControlItemContent, NumCompteItemContent, IbanSepaItemContent, ForeignNumCompteItemContent and ForeignBancItemContent. The Foreign prefix keeps the two foreign-bank fragments apart from the domestic ones. The alternative would be inline lambdas in the layout, but the separate documented methods make each field easy to find, so I keep them. Other parts of the form are being cleaned up in the same spirit. The group builders are renamed from __BuildRenderTree7 and __BuildRenderTree7_1 to BuildConditionsGroupContent and BuildBanksGroupContent, and HeaderTemplate_11 becomes BuildBankHeader.

This is a rename only. The sequence numbers must stay exactly as they are: 630–672 in the first branch and 681–695 in the second. The comments in the group-builder file warn that renumbering, or reusing one number in two places, breaks element reuse and loses input state. The BuscarTrad caption literals also stay unchanged, because they are translation lookup keys and editing them would change which translation is found. The ColSpanMd values stay too. Every call site and its definition have to change together. The definitions live in the sibling partial file, and I rename them there at the same time. I should also search the project for any other reference to the old M_ names, in case they are referenced elsewhere. Since these are private members of a partial class, any leftover reference should show up as a build error rather than a runtime failure.

A test should check that the form renders the same both ways, in domestic mode with four items and in foreign mode with two. It should assert the same captions, column spans and inner component types: AdsMaskedInput for the domestic fields and AdsTextBox for the foreign ones. Ideally it also confirms that text typed into a field survives a re-render, which shows the sequence numbering was not disturbed.